When the game quits while the host is driving it from standard input, the host ignores the quit. It keeps reading and running events until input runs out. A quit should end the host loop at once, so that no events after it take effect.

Right now Main registers the scenes and loads the scene named by the first argument, or "start" if there is none. It then loops on Console.ReadLine until that returns null. Nothing in the loop checks whether the game has asked to quit. A scripted session that presses Escape and triggers Application.Quit therefore still runs the wait and show commands that follow, and the log does not end at the quit. I will guard the loop condition with Player.Running, checked before each read. That way the line after a quit is never read, let alone dispatched. Player.Running is probably set false by the quit path, but I still need to confirm that it exists and is reset when a scene loads.

The test feeds wait, key Escape, wait and show core through Console.SetIn. It invokes the assembly entry point on dandelion_scene and restores stdin in a finally block. It asserts that the log ends with "Application quit" followed by a newline, after normalising carriage returns.